Two problems show up in the sale document printout. First, printing a batch in which no document has any item rows throws an exception while the item data table is being built, so the whole print fails instead of producing the documents without items. Second, in the customer block of the column header, the customer's state value is laid out as if the city label were not there, so it overlaps that label. Printing should work for item-less batches, and the header fields should sit side by side without overlapping.

When building the "Item" data table, the code reads `itList[0].GetType()` to learn the item type. That indexer assumes at least one row, and the existing comment says as much: a batch where no document has items fails there. I'd rather keep the data table and the column loop over `ds2.Columns` running, so I'm switching to `itList.FirstOrDefault()?.GetType()`. This leaves `pis` null for an empty list instead of throwing. The catch is that whatever later reads `pis` inside the column loop, probably to look up properties by column name, now has to handle null. I still need to check that loop and guard it, so that an empty batch gives a table with the right columns and no rows. I'm also rewriting the comment to describe the new behaviour.

The header bug is a simpler chaining mistake. Each cell in that row is placed at `txt.Right` of the one before, with `txt` meant to be reassigned after every call. The call that adds the city label doesn't assign its result to `txt`, so the state value starts at the city value's right edge, right where the city label sits. Its width, `rightW - txt.Right - 10`, is also computed from the wrong edge. Assigning the label's result to `txt` fixes both the position and the width. The trailing `txt.CanGrow = false` on that line then applies to the label, as it does for the other labels. The final state label on the row also skips assigning to `txt`, but nothing comes after it, so I'm leaving it alone.

For tests, I want to pin down three things. A batch with documents but no items prints without an exception. A normal batch still fills its item columns exactly as before. In the header, the state value's left edge equals the city label's right edge.